The SelraBex viewer should compile and run as a self-contained application. Today its source files still import namespaces from other parts of the suite: ProgressEx, messaging, reports, the shared viewer database and user controls, native image tools and formatters. This ties the application to libraries it should not need. Only genuinely required dependencies should remain.

This file's header imports a long list of namespaces: ProgressEx, ValdaRix.Common.Utils.ThreadSafeControl, ValdaRix.Dicom.Factory, the MSMQ client and Communicator messaging namespaces, ValdaRix.Reports, the TPL thread utilities, NativeImageManipulator, icon resources, the DICOM formatter, and several ValdaRix.Viewer namespaces (Database, Reporting, RadCalc and the WizardControls, PreviewControls, RadCalcControls, ReportControls and MessageManager user controls). The viewer behaviour the form needs, such as opening and loading a study, cine and the magnifier, is moving into a SelraBexForm partial that relies only on DicomObjects, DevComponents, ValdaRix.Dicom.Dictionary and the logger. So these imports probably bind nothing the form still uses. I keep DicomObjects, DicomObjects.Enums, DevComponents.DotNetBar, ValdaRix.Config, ValdaRix.Dicom.Dictionary, the J2K factory and PowerCollections.

Dropping the usings alone is not enough. The same cleanup has to reach every other SelraBex file that imports ValdaRix.Viewer.Database, Viewer.UserControls, the DicomServer namespace, the DicomDir namespaces or ProgressEx messaging. The project references then still need a look. Extension methods and types referenced by simple name from these namespaces are the hidden risk: the compiler will report each one. The real test is a clean build of the application with those assemblies unreferenced, followed by opening a study to confirm it still loads and displays.